FT_W32_GetCommState and FT_W32_SetCommState in Mftdi declare their handle as Object, while every other FTDI call takes it as Integer. The DLL expects a plain numeric handle, so these two calls may not pass it correctly. Make them consistent with the rest, so that reading and writing a device's comm state works.

In Mftdi, FT_W32_GetCommState and FT_W32_SetCommState take lngHandle ByVal As Object. The neighbouring declarations use ByVal Integer, for example FT_W32_GetOverlappedResult just above, and so do the handles the tests pass to FT_Open, FT_Close and the EE calls. With an Object parameter, the runtime marshals whatever boxed value arrives according to its own rules instead of passing a 32-bit integer by value. The native side probably then gets something other than the handle FT_Open returned. Changing both to ByVal Integer lines them up with the rest of the module. I could leave Object and cast at each call site, but the declaration itself is what is wrong, so I fix it there.

Callers that already pass an Integer handle compile unchanged. Any caller that holds the handle in an Object or Variant-style variable still needs a look; under Option Strict Off it probably converts implicitly. A test should open a device, call FT_W32_GetCommState into an FTDCB, and check that FT_W32_SetCommState accepts it back. Both calls should fail on a handle that FT_Close has already closed.